The gun pickup script has small bits of clutter. In Start, a local is declared as 0 and then overwritten on the next line. On player contact, a temporary exists only to be passed straight on. The cleanup should make this easier to read while keeping pickup behaviour exactly as it is today.

In Start, GunCollect declares number as 0 and then reassigns it from Random.Range(1, 9). The integer overload excludes the upper bound, so the value is 1 to 8 and drives the switch. The initial 0 is never read. I can declare and assign in one statement. In the trigger handler, when the other object is tagged "myplayer", it reads "tt" from myAnimator into k, passes k to uiGamePlay.showTextGun, and destroys the gameObject. Inlining the GetInteger call removes the one-use local without changing the order or result.

Nothing else here should move. The switch cases, the tag check and the Destroy stay as they are. The comment about actiontriger not gating collection remains true. The PlayerControl shoot methods get the same treatment: the unused bullet locals go and the Instantiate calls stay. A quick play check should confirm that a pickup still shows a gun text for a value in 1 to 8 and then disappears.